Validating a scenario ID crashes with a null reference exception whenever a scenario in the collection has no ID yet, or when the row being edited has a null ID. Validation should handle missing IDs gracefully. A null ID should never clash with a proposed ID, and validation should still report real duplicates, ignoring case.

In UniqueAssignScenarioIDValidationRule, the check for an unchanged value reads the owner's property through reflection, casts it to string and calls Equals on the result. If that property is null, the Equals call throws. Later, the uniqueness check calls ToUpper on every scenario's ID, and the comment itself admits that a scenario with a null ID throws there. A newly added row with no ID yet is enough to break validation for every other edit. I'll make both calls null-conditional. For the own-ID check I compare the result with == true, so a null existing ID simply falls through to the empty and uniqueness checks. In the projection, a null ID becomes a null entry, and it cannot match val.ToUpper() because val has already passed the empty check by that point. Filtering nulls out explicitly would also work, but it adds noise for the same result. I'll update the comment to say that null IDs clash with nothing.

The second rule, in AlroVex.SI.UI.Classes, has the same two dereferences on existingId and s.ID, so it needs the same fix to keep the two rules consistent. Tests should cover three cases: a collection that contains a null ID with a distinct proposal, which should pass; an owner whose existing ID is null, which should reach the normal checks without throwing; and a case-only duplicate such as "a1" against "A1", which should still be rejected.